The COM object breaks as soon as it runs where the `windir` environment variable is not set, for example off Windows. Building the users connection string and opening a dossier then fail with a null reference. The fix should fall back to the usual Windows drive root, so behaviour on Windows does not change.

Separately, a caller that has already set up its folder database engine wants the dossier connection to reuse that engine rather than build its own.

Both the users-path code and the dossier-opening code read `Environment.GetEnvironmentVariable("windir")` and immediately take `Substring(0, 3)` to get a root such as "C:\". When the variable is absent the call returns null and `Substring` throws before any connection is tried. I'll give both reads a fallback of `@"C:\Windows"`, so the three-character cut still yields "C:\", the same value a normal Windows machine produces. A constant keeps the existing truncation logic untouched. Deriving the root some other way could change the connection string on machines where things work today. The SQL class does the same lookup through `DirectoryInfo(...).Root.Name`, so it needs the same fallback.

For sharing the engine, the dossier path picks `m_DB` as either the SQL or the ADS class depending on folder.data. Right after that choice, and before the first connect attempt, I'll hand it `m_FolderBrideVio` through `UseBrideVio` whenever that field is non-null. Placing it there means both the first attempt and the retry with the ObdaLin.ini users path use the shared engine, for either storage type. When no engine was handed in, nothing changes.

The field and the code that fills it probably belong in a separate part of the class. That is why `ObdalinObject64` becomes `partial`, along with a few related classes. Other files then switch to `using static SolnoMex.ObdalinObject64`.

Tests should pin down three things:
- With `windir` unset, the connection root resolves to "C:\" instead of throwing.
- With an engine supplied, the dossier's `m_DB` receives it in both the SQL and the ADS case.
- Without an engine, the connection behaves exactly as before.